Requesting a sub-menu or popup whose prefab can't be loaded currently throws from Instantiate and leaves the menu manager unusable. It should fail gracefully instead: the old screen is still removed, and a later clear or a request for a valid menu works normally.

In clMenuManager, the switch path passes Resources.Load straight into Instantiate. When a prefab is missing, Load returns null and Instantiate throws, so the code after it never runs. The existing `subMenuInstance != null` check never gets a chance. If I only guard the Instantiate, a second problem appears. The previous sub-menu is already queued for destruction and pSubMenu is nulled before the load, so a failed load that gets retried, or a later clear, dereferences a null pSubMenu in RegisterForDestruction. The same Instantiate problem goes for the `activeSubMenuIndex == -1` path.

I load first and instantiate only when the prefab is non-null. I also guard both RegisterForDestruction calls on pSubMenu. I don't restore the old menu on failure, because the teardown order already commits to removing it. clPopupManager gets the same load guard, and an instance without a popup component now gets destroyed rather than leaked. The test requests SUB_IDX_VICTORY, which has no prefab here, from the shop. It then asserts that Menu is null, that a clear reaches STATE.OFFLINE, and that the main menu then loads.